When the device has no internet connection, the game still offers rewarded-video options even if a video counts as ready. These are the x4 claim, get-item and continue-after-death offers. The player taps them and nothing useful can happen. Without connectivity none of these video offers should be available, and a test should guard this.

The only change I am making is a test in AdsTests. The scenario: set Host.InternetReachability to NetworkReachability.NotReachable, start a round, take a star, die, and advance sixteen seconds. Then I assert that FBRewardVideo.Instance.IsReady() is still true. That pins the case where the ad object thinks it has a video cached but the network is gone, so reachability alone has to be what hides the offers. I am not touching the game code, so whether the UI already checks reachability is something this test will reveal, not something I am assuming.

After pressing _claimButton, the test requires _claimx4ButtonByVideo and _getItemButtonByVideo to be non-interactable. It then replays through _replayButton, waits for Loaded, and dies again. There it asserts that the parent object of _continueButton is inactive, because the continue offer is hidden by its container rather than disabled. Checking both screens covers every video entry point reached in a round.